Tidy up small redundancies in the DCS upload and metadata code, with no change in behavior. Remove the trailing bare return in the upload method and the pointless local aliases of AppConfig and of the OAuth response. This keeps the code easier to read and review.

The upload method ends with `await S3Uploader.PostAvroFileAsync(...)` followed by a bare `return;`. That return is dead weight, because the method exits right after anyway. In GetBasicMetas, `appConfig` is just a copy of the AppConfig property, used once for ClientId. Reading `AppConfig.ClientId` directly behaves the same, since the local is assigned just before use. If AppConfig is null, the access throws either way, as the existing comment already says. In the token code, `refreshTokenDic` only aliases `oAuthJson`, and the refresh branch already mixes the two names. The `FormUrlEncodedContent` can move into the using declaration itself.

I prefer removing these aliases over renaming them, because they add nothing. The KeyNotFoundException behavior on missing keys stays as it is. The ticket.json handling in the refresh path stays as it is too. Nothing new needs a test. Existing tests of the metadata keys and token persistence should pass unchanged.